On the leave request forms, calls to DRABETROParameters (getTeamWorkers, find) and uses of DRABETROLeaveRequest resolve by short name. Inside the Forms namespace a short name can bind to the wrong type. These calls should always reach the application classes, so the team-worker ranges and related lookups keep working.

Right now this query code fills form.teamWorkers lazily. If the cached list is null, it calls DRABETROParameters.getTeamWorkers with RequestForm and MyTeam, then adds one Worker range per team member, and the query ORs those ranges. The call uses the unqualified name from inside Dynamics.AX.Application.Forms. The compiler checks the nearer namespace first, so a form or nested type named DRABETROParameters would take the name before the application class. That is probably the cause of the break or the ambiguity. I could add a using alias or rename something, but the simplest fix that can't be misread is to write global::Dynamics.AX.Application.DRABETROParameters at every call site.

The lazy null check and the arguments stay exactly as they are. Every form that uses the short name needs the same change, for both find and getTeamWorkers, and also DRABETROLeaveRequest in data source accessors. A test should confirm the forms build. It should also confirm that the MyTeam query still returns requests for every team member, and that an empty team list adds no extra ranges.